Across the generated controllers, the boolean radio-button item creators are called with different argument names for the same true/false localization sentence codes. This file uses yet another pair. The calls should use one consistent naming so the generated code stays uniform and compiles against a single constructor signature.

Here the MVCViewRadioButtonBooleanCreator call for the MunicipalitiesBanksMagdalenaRiverCheck field passes its localization codes as localizationForTrueValue and localizationForFalseValue. Sibling controllers pass the same kind of value under trueViewName, trueTextSentenceCode, TrueTextResourceKey and other names. One sibling even uses trueText for the sentence code and trueKeyText for the display wrapper, which is the reverse of what the names suggest. The values themselves are fine. Only the parameter names drift, so the creator's signature is probably being settled on trueSentenceCode and falseSentenceCode.

I am renaming the named arguments instead of switching to positional ones. Names keep the "Yes"/"No" fallback text clearly apart from the sentence-code strings. The trueText and falseText wrappers already match the shared naming, so they stay as they are. The sentence-code string values must not change. Other callers still need a check, and a build will show whether any old name remains.